When a button's text has no bracketed shortcut, such as "(Ctrl+X)", the tooltip built from it comes out empty and the user sees no hint at all. Text with a stray or out-of-order parenthesis can also break both tooltip building and shortcut stripping. The tooltip should stay as written when no shortcut is present, and malformed brackets should leave the text unchanged.

The first method finds the first "(" and the last ")". If either is missing it returns string.Empty, so a tooltip with no shortcut is thrown away instead of shown plain. There is even a comment saying the tooltip is dropped in that case. A ")" that comes before "(" passes that check, and then Substring gets a negative length and throws. I'll return toolipText unchanged whenever start is -1 or end < start. That covers both a missing ")" (end is -1) and the reversed order, and I'll rewrite the comment to say the tooltip stays as it is.

The second method strips the bracketed part. It uses IndexOf(")"), which can find a ")" before the "(" and throws the same way. It should also match the first method and take the last ")". I'll switch it to LastIndexOf and return the text unchanged when end < start. Tests should check that "Cut (Ctrl+X)" still gives "Cut" and the tooltip plus "(Ctrl+X)". A tooltip for text without brackets should come back unchanged, and text like "a) b (" should be left as it is by both methods rather than throwing.